When the Login scene is open, a request to show tip 5 ("check your network") should be ignored entirely. Today it still claims the tip slot. Whatever tip is already on screen then gets its text stuck or fails to fade out properly, and tip 5 stays blocked until some other tip is shown. Ignoring the request must leave the current tip undisturbed.

The tip-setting method only proceeds when CurrentID differs from the requested id. At that point it activates cg's game object and assigns CurrentID = id before the switch chooses the text. The Login-scene guard for message 5 sits inside the case 5 branch and returns there. So by the time it drops the message, the object is active and CurrentID is 5. Later calls with 5 are then treated as repeats and skipped, and the earlier tip's state is half overwritten. A following step (only partly visible) probably stops any running fade before starting a new one, which could cut short a tip that was fading out.

I will move the check to the top of the CurrentID != id block, ahead of SetActive and the CurrentID assignment, and delete it from the case. I prefer this to resetting CurrentID inside the case, because an early return touches no state at all and lets an existing toast keep fading. A test should show tip 0, request tip 5 while in Login, wait past the fade, and assert that no tip remains.